Several test classes each carry their own copy of the same plumbing. One copy starts a Python stub server with /usr/bin/python3 and polls its port until it answers. Another calls a form's private event handler or reads a private field by reflection. The copies have drifted apart: some redirect the stub's stderr and some don't, and some pass null as the sender while others pass the form. The SQL Server test for FrmDocumentos should use the same shared way of starting its stub and triggering handlers as the other tests, so the suite behaves consistently and the helpers are easier to maintain.

Right now SqlServerTests has a private static Chama that finds a non-public instance method and invokes it with whatever arguments the caller gives. The test calls button2_Click and button1_Click with null as the sender and EventArgs.Empty. The test also starts sqlserver.py through /usr/bin/python3 with UseShellExecute off and stderr not redirected. It then tries a TcpClient to 127.0.0.1 on the port up to 50 times, sleeping 100 ms between tries, and proceeds whether or not it connected. The FTP and HTTP tests carry almost the same loop. The avulsa and scanner tests each have their own Campo and Chama.

I'm moving the server start-up into Banco, next to the other process handling there, as a Servidor method that takes the python3 arguments and the port. It starts python3 with stderr redirected and drained by an empty ErrorDataReceived handler, so the stub's noise doesn't block or leak into test output, and it keeps the same 50 × 100 ms wait before returning the process. The reflection helpers go into a small static Tela class, with a generic Campo and a Chama that always passes the form itself and EventArgs.Empty. That is the shape the avulsa tests already use, so I'm keeping it rather than SqlServerTests' variadic version.

In this file the server start and the wait collapse into one Banco.Servidor call, the polling loop inside the try goes away, and the local Chama is dropped in favour of Tela.Chama. One edge case: the sender changes from null to the form. That is probably harmless, because button2_Click and button1_Click likely ignore their sender, but it is worth a quick check. The assertions stay as they are. The next code is still "10", the list ends with 11 items, and EstaUsando(10) is still true after an image is inserted. They do not confirm that the shared start-up reaches the stub before Configuracao points at it, since Servidor returns whether or not the port answered.